The tree-building code for the installation header is hard to follow because of misleading local names. The localized "Nodo_Bastidor" label is held in a variable called `moduleString`, even though it is the frame label. The frame number passed to `LoadFramesOnInstallationNode` is just `i`. The loop over a frame's child nodes uses `x`. Anyone reading the colouring or relabelling logic has to work out what each name really holds. Please give these locals and the parameter names that say what they are. Tree labels, node numbering and red/dark-red colouring must stay exactly as they are.

Two places fetch the "Nodo_Bastidor" resource from the CabeceraUserControls resource manager. One relabels the installation's child rack nodes, rebuilding each node's text from the label plus the second space-separated token of its current text. The other is `LoadFramesOnInstallationNode`, where the label, with a trailing space, goes into the `ucTreeNode` constructor for a Frame node. Both store the label in `moduleString`. That name suggests a module, when the value is really the frame caption, and in a method that deals with both frames and modules that is easy to misread.

In `LoadFramesOnInstallationNode` the parameter `i` is the frame number. It is compared against `module.Cfg.FrameNumber` to pick this frame's modules and then passed to the frame node constructor. A single letter hides that meaning, and the doc comment and inline comment say "frame i" to make up for it. The colouring loop uses `x` for each child of the frame node, which holds a module node. A slot listed in `ModulesPositionsConflict` turns the node red; otherwise an MTP11 module turns it dark red.

I'll rename `moduleString` to `frameLabel` in both places. I'll rename `i` to `frameNumber` and reword the summary and the "Search modules of frame" comment to match, so they don't go stale. I'll rename `x` to `moduleNode`. I'm not pulling the repeated resource-manager lookup into a shared helper, though the duplication invites it. That would change structure, and the goal here is names only.

Renaming a parameter of a private method affects only callers that pass it by name. The method is private, so any call sites are in this class, and they probably pass the frame number positionally. I still need to check for a named-argument call before changing it. The new locals must not clash with names already in scope. `frameNode` and `modules` exist, but `frameLabel` and `moduleNode` don't appear elsewhere in these methods as far as I can tell; the compiler will confirm. Behaviour must not change. The same resource key and culture `ci` are used, the same concatenation with a single space, the same equality test on the frame number, and the same precedence of conflict red over MTP11 dark red.

No new test is strictly needed for a rename, but existing tree-building tests, if any, should keep passing unchanged. The useful checks are these. A frame node's text is still the localized label, a space and the frame number. Only modules whose `FrameNumber` equals the argument appear under that frame. A module in a conflicting slot is red even when it is an MTP11. A non-conflicting MTP11 module is dark red. A successful build plus those checks would confirm the rename is purely cosmetic.